When an incoming call rings on the SIP client and the caller cancels it, for example because another device answered it, the handling is not correct. The 487 Request Terminated response goes out with the CANCEL's CSeq method instead of INVITE, so the peer cannot match it to the INVITE transaction. A CANCEL carries no body, and that path may also fail. The client should answer the CANCEL, then send 487 for the INVITE with the INVITE's CSeq, and end the call with the "completed elsewhere" reason. This lets a door station stop ringing properly once the call is taken on another device.

Right now `SendRequestCancelled` hands the incoming message straight to `_RequestBuilder.BuildResponseTo` with `SIPStatus.RequestTerminated` and sends the result. On the cancel path that message is the CANCEL, so the 487 copies its CSeq, something like "1 CANCEL". That looks like a second answer to the CANCEL, not the final answer to the INVITE that is still pending. The peer is left with an INVITE transaction that never gets a final response.

The fix builds on the fact that a CANCEL has the same Call-ID, From, To and Via branch as the INVITE it cancels, and the same CSeq number. Only the CSeq method differs. So I can still build the response from the CANCEL and then set `response.CSeq` to the CANCEL's `CSeqID` followed by " INVITE". The other way is to keep the original INVITE message for each ringing call and build the 487 from that. It is more exact, but it means storing and looking up extra state for one header. The CSeq override is small, and I'll add a comment that the CANCEL and the INVITE share the number. I still need to check whether the To tag the builder puts on the 487 matches the tag the client sent on its 180. The test does not check that.

There is a second problem. `SDPPacket.Parse` calls `text.Split` directly, and a CANCEL has no body. Somewhere on this path a message body is probably parsed as SDP, and a null body would throw. I'll make `Parse` treat null as empty text, so a missing body gives an empty description. That is more forgiving than adding null checks at each call site, and the doc comment should say so.

The mapping from the CANCEL's Reason header (`SIP;cause=200;text="Call completed elsewhere"`) to `SIPEvents.EndReason.CallCompletedElsewhere` needs a look too. The test expects `OnEnd` to report that reason. If the mapping already exists, only the CSeq and the null-body fixes are needed.

For the tests, the existing incoming-call test has the full INVITE exchange inline: the dialog headers, the INVITE with the SDP offer, and the checks for 100 and 180. A cancel test needs the same setup, so I'll move the dialog headers into a shared `Dialog` constant and the ringing steps into a `Ring(peer, client)` helper. The helper subscribes `OnInvite`, returns null from the handler so the call is not answered, and returns the incoming call. The existing test then uses the returned call and refers to `Dialog` in its BYE, and otherwise stays the same. In the new test I'll subscribe `OnEnd` before ringing so the end event cannot be missed.

The new test should pin down the order and content on the wire. After the CANCEL with the Reason header, the first response must carry CSeq "1 CANCEL", which is the answer to the CANCEL itself. The next must start with "SIP/2.0 487 " and carry CSeq "1 INVITE". Then, within a spin-wait, `OnEnd` must report `CallCompletedElsewhere`. Checking the CSeq on both responses is the core of the test, because it tells the CANCEL's own answer apart from the INVITE's termination, and that is exactly what is wrong today.